The handler for contact information changes on the subscribed contact is called `Contact_ContactInformationChanged`. This name reads like a generic handler for the `Contact` type and does not show which object it is attached to. I want it renamed to match the subscription it serves. The aim is that readers can tell which contact's events it handles. Behaviour should not change.

Right now the method that builds `contactSubscription` also hooks `contact.ContactInformationChanged` to `Contact_ContactInformationChanged`. It subscribes at `ContactSubscriptionRefreshRate.High` for the listed types, and the comment says the photo change arrives through that handler. Inside the handler, the sender is cast to `Contact` and some work is done. After that, the handler unhooks itself with `-=`. The name `Contact_ContactInformationChanged` looks like a designer-generated handler for a field called `Contact`. That is misleading, because the handler really belongs to the contact added to the subscription. I'm renaming it to `subscribedContact_ContactInformationChanged` so it names the subscribed contact it is wired to.

This is a rename only. The method name has to match in three places: the `+=` wiring, the `-=` unwiring and the comment. If the unsubscribe kept the old name, it would not compile. If the comment kept the old name, it would point at a method that no longer exists. The handler is private with no access modifier, so it probably has no outside callers, but I'll still search the project for other references. Nothing about behaviour changes, so existing behaviour checks are enough. I only need to confirm that the handler still detaches after it runs.